The command code is full of casts that do nothing. A CoolSimApplication gets cast to ApplicationComm just to reach AppSpec, and it gets cast to ICommBase even though it already is one. These casts hide the real types, clutter the lines, and make reviewers wonder whether a conversion is needed. Remove the needless ones and keep behaviour identical.

In the RSF status command, m_app is already typed as CoolSimApplication. Even so, the code writes (ICommBase)m_app when assigning to an ICommBase local, and ((ApplicationComm)m_app).AppSpec in two places: when setting m_appSpec and when building the "ShowRSFStatus" CommandEventArgs. I'm assuming CoolSimApplication derives from ApplicationComm and implements ICommBase, so the upcasts add nothing. The compiler resolves AppSpec through the static type either way, and an upcast can't fail at runtime.

The fix is to drop those casts and keep the ones that narrow. The (ApplicationViewSpec) cast on AppSpec stays. So does the type check against CoolSimApplication before assigning m_app, along with its cast. I'll do the same sweep in the sibling command and action files, removing the redundant (IApplicationComm), (IDocumentComm), (object) and Dictionary casts where the static type already fits.

One edge case needs care. If AppSpec were hidden with "new" on a derived type, removing the cast could bind to a different member, so I should check that it isn't. I won't add a test for this. The existing tests only need to keep passing and the build needs to stay clean.